The fitting tests check that removing an experiment from a copied set leaves the original alone, but stop there. They should also confirm that the original still compiles and yields the expected statistics, that experimental data can be exported to a folder, and that exporting to a nonexistent folder fails.

Right now the test builds a set, copies it, removes experiment 0 from the copy, and asserts the copy has zero experiments while the original still has one. That proves the counts are independent, not that the original is still usable. I'll extend the same test so that, after the copy is modified, `set.compile(null)` and `set.calculateStatistics()` both succeed on the original and `getDependentRMS().get(1)` comes out at 0.01 to six decimal places. A broken shared state would probably show up there rather than in the experiment count.

In the same test I'll also exercise `dm.copyExperimentalDataTo`. I'll copy into a fresh folder from `Directory.CreateTempSubdirectory` so runs don't collide, and check that `fit_ab.txt` lands there, which is probably the data file the experiment refers to. The failure case is a subfolder of that temp dir that was never created, and copying into it should throw `IOException`. I'll delete the temp dir recursively at the end. That cleanup is skipped if an assertion fails first, and I accept that for a temp location.